The "delete this row" menu item on the free grid asks "确定删除这一行吗？" but offers only an OK button. The user cannot decline, and closing the box still deletes the row. The confirmation should let the user cancel, and the row should stay unless OK is pressed.

In 删除此行ToolStripMenuItem_Click, the handler calls the two-argument MessageBox.Show with only the text and caption. That overload shows just an OK button. With no Cancel button, closing the dialog with the X returns OK. So the check against DialogResult.OK always passes, and dgv_free.CurrentRow is removed whatever the user does. The existing comment even describes the intended behaviour, an X that returns Cancel, but the call never delivers it.

The smallest fix is to pass MessageBoxButtons.OKCancel and keep the existing comparison with DialogResult.OK. With a Cancel button present, both Cancel and the X return Cancel, so the row stays. YesNo would also work, but then closing the box would be awkward and I would have to change the comparison, so OKCancel fits better. The null check on CurrentRow stays as it is. I also update the comment so it describes the OK and Cancel buttons.

To test it, press Cancel and then the X, and check that the row count stays the same each time. Then press OK and check that exactly the current row is removed.